Test classes each keep their own private copy of the helper that restarts the game on the same device while keeping saved PlayerPrefs. A new lobby test also needs to reboot, so there is now a third copy to add. All tests should share one reboot helper, `Game.Reboot()`, so the logic lives in one place.

In this test file, and in another one, a private static Reboot reads PlayerPrefs.json from Application.persistentDataPath and then calls Game.Fresh(). It writes the saved text back, calls Engine.Reset() and adds a new Loader. The bodies match, and only the doc comments differ slightly. The new name-prompt test in the lobby tests has to reboot twice: once after saving the name board with nothing typed, and once after saving "Alice". A third copy would be worse, so I am moving the method onto the shared Game test helper as a public static. Inside Game it calls Fresh() directly.

In this file I remove the local Reboot and make the Facebook test call Game.Reboot(). The other test file gets the same treatment. I keep the behaviour exactly as it is, so existing assertions such as reaching "[Lobby] start" after a reboot should still hold unchanged. The Path and File usings here may no longer be needed, which I should check. The real test of this change is the existing reboot tests still passing.